When a player switches to their other account in the choose-account window, and that account owns no car, the car shop should list the shop's cars so they can pick one. Today it does not, probably because the game still treats the shop as loaded from the previous session, which is wrong after an account switch. Each new session should load and show the shop's cars fresh. This needs a regression test: a device signed in through VK, with a Google Play account that has no car, choosing the other account and seeing the shop's cars.

ShopModule keeps a static loaded flag. By its own comment, it is set to true once a response brings at least one car and is never reset there, so it stays true after the first such load. MainApp's teardown destroys User.instance and Player.instance but does not touch that flag. So after a choose-other-account switch the new session probably sees loaded already true, takes the path for a loaded shop, and skips filling the car list. A player whose chosen account has no car then gets an empty shop. That is my reading of the symptom, and the test should settle it.

The fix is to clear ShopModule.loaded in MainApp.DestroyInstance, next to where the User and Player singletons go away, and to update the doc comment to say the flag is cleared for the next session. One alternative is to make the shop always reload and ignore the flag. Another is to reset the flag in the choose-account path only. Both are broader or easier to miss. Tying the reset to the same teardown that ends the session matches the flag's real lifetime. I still need to check that nothing reads loaded between that destroy and the next shop response.

For the test, the VK setup already copies the player data and sets last_login_network to VK. The new test needs the same setup, so I'll pull it into a helper, SignedInThroughVK, that returns the data folder, and have the existing VK test call it. The new test changes server.json. It clones the first account into Ann of VK with Id 1002, NetworkId 5001, a password from UILogin.GeneratePassword, Name VK5001, Info set to null and Reputation 10. It bumps NextId to 1003 and empties the first account's Cars so the Google Play account has no car.

The script waits, clicks UIChooseAccountWindow.ChooseOther, waits again and takes a screen. The assertion pins down that UICarShopCarsList contains "labelName: Volna 21". That shows the shop's cars are listed after the switch rather than an empty list left over from the stale flag.